The condition-based lookups in the database helper class accept only a finished piece of SQL text. Callers therefore have to paste values such as file names and extensions straight into the condition. A value holding a quote, like "O'Neil", breaks the statement, so filing a document with such a name fails or finds the wrong row. Callers should be able to write placeholders @P0, @P1 and so on in the condition and pass the values separately. Existing callers that pass only a condition should keep working unchanged.

RunSql opens the connection if it is closed and builds a SqlCommand from the string alone. It returns ExecuteScalar's result and closes the connection again in a finally block only if it opened it. GetOneFieldByCondition glues "select", the field, the table, "where" and the condition together, and returns "" for a null result. CheckIfTableHasRowsByCondition calls it with count(*) and compares the answer to "0". Because the text is the only input, any value the caller mixes into the condition becomes part of the SQL, and a stray quote ends the literal early.

The code already suggests one fix: FixComma, which doubles quotes. But that relies on every caller remembering to use it on every value. Instead I give RunSql a trailing params object[] and add each element as a parameter named "@P" plus its index, then thread the same array through both condition helpers. Because it is params, every current call compiles and runs as before with an empty array, and no parameters are added. Placeholders are positional, so the caller must keep the order of the values in step with the numbers in the condition. A null element probably needs to be passed as DBNull.Value, so that deserves a look at the call sites. DeleteByCondition and the count helper keep their current signatures for now.

The add-in code that files documents and checks for an existing row still needs to be moved onto placeholders. A test should file a document named like "O'Neil.t'x". It should then confirm the row is stored with the name and extension intact, and that the existence check still finds it.